In the main Centrale2 window there is no way from the toolbar to watch a panel's zones live. The zone page only opens in programming mode. Users who need to see the current state of each zone, such as which zone is in fire alarm, have nothing to click. The toolbar should offer a "Zone real time" entry. It opens the zone page of the selected panel and keeps reading zone states from the panel while the page is open. Leaving the page should return the zone page to normal programming mode.

The toolbar in the designer file currently ends with tsbLogger, and every button is wired to a handler in the partial SP_Main2 class. FormZone already receives the ZonaRt array by ref. Elsewhere in the project, its RealTime mode probably polls the panel and clears ZonaRt when the page closes. However, the page-opening code never sets zone.RealTime, so nothing can put the page into real-time mode. The missing pieces are a toolbar button and a way to pass the mode through when the page opens.

I'm adding a text-only ToolStripButton called tsbZoneRt after tsbLogger, with the text "Zone real time" and a Click handler. I'm declaring it as private like its siblings. The handler finds the node "_SP_ZONE&" plus the selected panel number and returns if there is none. It then closes the current page, sets ZonaRt[n], and opens the zone page. I'm not constructing FormZone directly, because going through the tree keeps the page lifecycle in one place.

There is one edge case. If the zone node is already selected, assigning SelectedNode won't raise the selection event, so in that case I call ApriPagina directly. When the page opens, zone.RealTime has to be set from ZonaRt[n]. A test should click the button through the form and confirm that a single FormZone exists with RealTime true. It should check that the read masks match the simulator's state word, 0x8000 for each zone whose state word carries the alarm bit and 0 for the others. Finally, it should check that navigating away and back opens the zone page with RealTime false.